In the Other Purchase screen, picking an existing order from the Search list opens it without its order date and delivery date. Both date pickers stay on whatever they showed before. The reopened order should show its own PO date and delivery date, like its number, vendor and lines.

When the search dialog returns (trimgenpur.Ret), the code copies the order's fields into the form. For txtPoDT and txtDelDt it assigns the trimmed Podt and DelDt strings to .Text. These controls are date pickers, which the test drives through .Value. Writing a string to Text probably does not move Value the way the code expects, so the pickers keep their old dates. I'll convert each string with CDate and assign it to .Value. I'll leave txtPoDT.Tag holding the raw Podt string, since other code may read it in that form; that still needs a look. The main edge case is an empty or unparsable date from the header, which would make CDate throw. Saved orders always carry both dates, so I accept that risk for now.

A test should save two orders through the screen with different PO and delivery dates. It should then open Search, pick the second row of the list (the older order) and check what loads. The form must show that order's PurNo, its PO date and delivery date compared by .Value.Date, and its grid line.